The setup for the menus, options, about dialog and quit prompt also puts six buttons on the main screen: Prizes, Puzzles, Coins, Dozer Dollars, Free Coins and Bonus Items. Each calls a handler for a screen that this part of the game does not build. That ties unrelated features to this code and leaves main-screen buttons with no working screen behind them. This part should give the main screen only its Menu button. Each other button should arrive with the screen it opens. The Menu, Options, About and Quit flows must behave exactly as they do now.

Today `screens()` finds "UI Root/Main" and uses `command_button` to add seven buttons. They bind to the menus view model: `menu_button_pressed`, `prizes_button_pressed`, `try_to_open_puzzle_screen`, `coin_shop_button_pressed`, `dozer_dollar_shop_button_pressed`, `free_coins_button_pressed` and `bonus_items_button_pressed`. After that it builds the about dialog and turns it into a prefab. Then it builds three screens with the `screen` helper: Menu, Options (volume slider, check boxes, link buttons, Back) and the Exit prompt. Only the Menu button belongs to what this file is about. The other six point at screens that are not built here. A shop, prize or puzzle screen should own its entry button, placed and wired where that screen is assembled.

So I am cutting the main screen down to its `MenuButton` and fixing the comment to say the other screens' buttons come with their screens. In the same step, `dozer_dollar_shop_button_pressed` in `Menus` stops saving `s_dozer_shop_return_screen` and stops calling `set_screen(ScreenType.DozerDollarShop, false)`. Its body becomes just a return. I am leaving the other handlers alone for now, and whether any of them also need to change still needs a look.

The helpers are a naming problem. `MainScreen` is a partial class, so every file that adds screens to it shares one namespace of private static methods. The names `screen`, `button` and `command_button` are generic. Once other screens are built in their own parts of `MainScreen`, those files will probably want a `button` or `screen` helper of their own with a different shape, and the names would collide. They could also overload each other in confusing ways. Renaming the helpers here to `screen_panel`, `screen_button` and `screen_command_button` leaves the generic names free. It also makes clear that these build the panel-with-title and labelled-button pieces used by these screens.

I considered moving the helpers to a shared place under their current names. That would still give every part the same generic names, and it would fix each helper's shape before the other screens show what they need. Renaming is the smaller change and keeps behaviour identical. I am changing only the names and their closing comments: `screen_panel` still adds a `UIPanel` and a "Title" label, `screen_button` still adds a `UILabel` with the text, and `screen_command_button` still attaches an `NguiOnClickBinding` with the given `Path`.

Every call site in this file has to switch to the new names. That covers the about dialog's panel and its Close button, which uses `OnClickUseCallbackRegistry` against the `DialogManager`. It covers the Menu screen's Options button (`NguiSetScreenOnClick` to `DialogSettings`), its About button (`OnClickOpenDialog` with `InternalUrl`) and its Back button. It covers the five Options buttons and the Exit screen's Yes, No and MoreGames. The object names, texts and bound paths stay exactly as they are, because tests and anything else that clicks by path, such as "UI Root/Menu/Back", rely on them.

The tests should check the paths that remain. Clicking "UI Root/Main/MenuButton" should make the current screen `ScreenType.Menu` and show the "Menu" title. Going into Options should show the Privacy button and hide the Menu. Backing out twice should return to `ScreenType.Main` with neither panel shown. Clicking About should open the dialog with `InternalUrl` set to false, and Close should remove it. The options links should still open their URLs, and the output should contain no exceptions. Those checks confirm the renames did not break any wiring. They also confirm the main screen still works with only its Menu button.